When more than one data object loads a land record at once, each one reacts to every completion on the shared service proxy. A screen can then show another object's blank, and a failed call can be treated as a result. Each object should handle only its own load, and failures should not be read as data.

The load method subscribes mLandGetCompleted to the shared clProxy.pProxyInstance and calls mLandGetAsync with only the id and the encrypted user id. Because the proxy is a single shared instance, every object that has subscribed gets every mLandGetCompleted event. Any one of them can then take e.Result[0] from someone else's request as its own pBlank and raise mOnBlankLoad. The handler also never checks e.Error, so a faulted call goes straight to e.Result or e.errors. On a faulted async completion, reading Result probably throws.

I will pass this as the user state of the async call and return early when e.UserState is not this. That fits the async pattern better than trying to add and remove the handler around each call, which races when calls overlap. Both branches also gain an e.Error == null guard. A test should start two loads on separate instances and check that each gets only its own blank. It should also check that a completion with an error does not set pState to Update. The handler still stays subscribed after it completes, so repeated loads add more subscriptions, and that needs a look.